The inventory screen's key hints are static text: "Click: use   Right click: drop" on keyboard and "A: use   X: drop" on a pad. They ignore how the keys are bound, and the keyboard hint names a right click when dropping is done with a key. Players cannot tell from the screen how to drop an item. The hints should show the bound drop key, and on a pad also the bound use key.

Right now `Inventory` builds the "KeyboardActions" and "PadActions" labels under the inventory screen, both at y -400, with fixed strings. Those labels are handed to `PlayerInventory` as `pcInput` and `x360Input`, which probably switches between them by input source. The fixed text is the problem: the pad line hardcodes A and X, and the keyboard line claims right click drops, which disagrees with the X key the drop test will press. Nothing on screen follows the bindings. `KeyCaption` already exists and takes an `InputSources.Key` plus an offset under a parent, so I can reuse it here. I keep the static words ("Click: use   Drop:" and "Use:      Drop:") and hang key captions off each label. On the keyboard line that is `Delete` at 150. On the pad line it is `Confirm` at -30 and `Delete` at 150, so the glyphs sit after the words. I leave click as text because it is the mouse, not a bound key.

The labels are still assigned to `pcInput` and `x360Input`, so the visibility switching does not change. Spacing in the pad text is hand-tuned against the caption offsets and may need a look in a run. The test should pin "KeyboardActions/Key" at (150, -400) reading "X" as bound. It should also pin the drop itself: the event log line, the emptied slot, the item on the floor, and the cannot-drop pop-up on the class weapon.